Handlers declared through the PagerEvents tag inside an EjsPager do nothing today: the pager never sees them, so they are never wired up on the JS side or invoked. Pager Click and Created handlers should be registered at initialization and fire when the pager triggers those events.

Right now the only element EjsPager renders is an empty hidden div carrying its ID, and it never places ChildContent in the tree. So PagerEvents is never instantiated and cannot reach its parent pager. Separately, the PagerEvents properties such as Click, Created and DropDownChanged are plain auto-properties, so even a reachable instance would register nothing. I will render ChildContent inside the hidden div, wrapped in a CascadingValue of the pager, so the event tag can find its owner. I will also route each event property through GetEvent/SetEvent keyed by its JS name. This probably matches how the other event tags register and keeps the names in line with their JsonProperty names.

The test should render a pager with Click and Created callbacks. It should check that the event names passed as the fourth argument of the single ejsInterop.initialize call are exactly "click" and "created". Then it should call Trigger("click", …) and assert that only the click handler ran, and that creation alone did not fire Created through .NET.